In the mixed-mode debugger code, the method that duplicates a handle into the LLDB process has a misspelled local variable, currrentProcessHandle, with three r's. It should read currentProcessHandle so the code is easier to read, search and maintain.

DuplicateHandleForLLDBProcess takes the current process handle from Process.GetCurrentProcess().Handle and stores it in a local named currrentProcessHandle. It then passes that local as sourceProcess to Kernel32Dll.DuplicateHandle, with lldbProcess.Handle as the target process. The misspelling has no effect on behaviour. It is a readability problem, and it breaks searches for "currentProcessHandle". The fix is to rename the local in its declaration and at its single use in the call. Nothing else changes: the arguments, the DUPLICATE_SAME_ACCESS option, the return of the duplicated handle and the error path on failure all stay the same.

Because the variable is local, no callers are affected. The same misspelling may well exist in other files, so I will search the project for "currrent" and fix any other cases. No new test is needed, since behaviour does not change. The existing coverage of handle duplication should still pass, and a successful build is the main check.